The extension block over the instrument description provider carries a group of alias methods that only forward to the provider's own members. These are MarketListenerProvider, GetInstrumentDescription, GetAllMappingExchanges, GetAllExchanges, GetInstrumentsListSync and GetInstrumentDescriptionByName. Each duplicates a member the provider already exposes under its real name, so callers have two names for one operation. The aliases should be dropped, and callers should use the provider's members directly. The aim is a smaller, clearer surface with one name per operation.

Each alias in the extension block is a one-line forward. MarketListenerProvider returns provider.InstrumentCache. GetInstrumentDescription calls LoadOptionChain. GetAllMappingExchanges calls FindInstrumentsByQuery. GetAllExchanges calls GetInstrumentsByQuery. GetInstrumentsListSync passes all of its arguments straight to SearchInstruments. GetInstrumentDescriptionByName calls GetInstrumentByName. None of them adds logic, so deleting them changes no behaviour as long as every caller switches to the real member.

I keep the other members of the block: the listener add/remove pair, the lookup-kinds helper and the NonFixedList check. They do more than forward. The selector's constructor is one caller to fix: it checks and then uses DescriptionProvider.MarketListenerProvider() to register the main-market add, remove and update listeners, and those calls should read InstrumentCache directly.

I still need to search the project for any remaining calls to the other five names. GetInstrumentsListSync may be used by the autocomplete path, and the compiler will flag anything I miss. The null check on InstrumentCache must stay, because that path may run without a cache. A test should confirm that a selector constructed with a non-null InstrumentCache still receives main-instrument add, remove and update events, and that construction with a null cache still succeeds. Searches through SearchInstruments should return the same results as before.